The data access layer no longer builds against the current CaldelixNetLib. This repository and many of the services import names as namespaces that the library no longer provides in that form. The key segment descriptions this repository writes when it adds an index to an existing file no longer compile, because of the names they use and the value types they assign. I want the DAL to compile again with no change in behaviour. The index definitions must still describe the same positions, lengths, flags and unsigned data type, so the keys added to existing files match what is there today.

This repository builds arrays of key segment descriptions for indexes it adds to existing files. One method describes three segments, at positions 1, 5 and 7. Another describes four, at positions 1, 5, 7 and 9. Each segment sets Position, Length, IndexFlag, Type, Total and NumKey. IndexFlag comes from a FileIndexFlag member cast to short. Type comes from FileIndexType.Unsigned, also cast to short. The last segment of each key uses the null-key flag and the others use the segmented flag. The file also imports CaldelixNetLib.Interop.InteropHelper, and nothing in these index definitions appears to need it.

The build fails for two related reasons. In the library, InteropBtrieve is probably a static class now rather than a namespace, so a plain using of it is an error. That affects a long list of services. The enums the index code refers to, FileIndexFlag and FileIndexType, also need a home in CaldelixNetLib.Btrieve next to the caldelixKey flag and field-type definitions, and are built from CaldelixFlagKey and caldelixFieldType. Once they exist, the Type assignment still fails. The key structure's Type field probably takes a byte, and a short does not convert to a byte implicitly.

I will cast to byte at each assignment. The other fix the code suggests is to widen caldelixKey.Type to short. I am avoiding that, because that structure probably mirrors the key specification passed to the Btrieve engine, and changing its field width could shift the layout of every key definition, not just these. Writing the literal 14 would also compile, but it hides which data type the segment uses. FileIndexType stays declared as short, which keeps it symmetrical with FileIndexFlag, so only the Type site needs a different cast. IndexFlag keeps its short cast because that field accepts it.

The value itself does not change. Unsigned is 14, which fits in a byte, so narrowing loses nothing. Positions, lengths, Total, NumKey and the choice of flag per segment stay exactly as they are, including the null-key flag on the final segment. The InteropHelper import goes because it resolves to nothing. Across the DAL, the InteropBtrieve imports become static imports. The two services that import CaldelixNetDAL.Btrieve drop that import, since those definitions now come from CaldelixNetLib.Btrieve. Other call sites that assign Type from FileIndexType, or that rely on the old imports, still need a look.

A test should build both index definitions and check every segment: Type must be 14 as a byte, IndexFlag must equal the segmented or nullable flag value as before, and positions and lengths must be unchanged. Ideally a test also adds the index to a scratch file through the repository and confirms the open status against the no-error constant. Beyond that, the main check is that the whole DAL compiles.